If a voice-over without subtitles is playing and a subtitled voice-over that is not set to queue starts, the first one stops but the new one never plays. The result is silence. The interrupting voice-over should play, and a test should guard against this coming back.

In the `AudioLogManager` case that handles a new voice-over while another is playing, a subtitled interruption calls `StopLog()` and `ClearQueue()`. It then adds the new voice-over to the queue only when `ShouldQueueIfOtherVoAlreadyPlaying` is set. A non-queuing voice-over is therefore dropped after it has already silenced the current one. The fix is to also queue it when `CurrentPlayStatus` has become `PlayingStatus.Stopped`. Once the stop has happened, nothing is left to wait behind, so queuing means playing it next. Always queuing would be wrong, because a non-queuing voice-over should still not wait behind one that keeps playing. I still need to check that `StopLog()` really leaves the status `Stopped` on this path.

The regression test goes next to the existing queue tests in the audio mechanics tests. It plays `CatLadder` with `DontShowSubtitlesWhilePlaying` set, then plays the non-queuing `other` voice-over and runs five frames. It asserts that `CurrentAudioLog` is `FluffBall` and that the status is `Playing`. It then stops all logs so the subtitle-language checks that follow start clean.